Paths that callers pass to the helpers building common-documents and local-app-data locations use Windows backslashes. On Linux and macOS these come out as single file names with literal backslashes, not nested folders. The paths should resolve to proper nested directories on every platform.

CreateCommonPath and CreateLocalPath combine a base folder with a caller-supplied relative path using Path.Combine. The base is the CommonDocuments special folder in one and LocalApplicationData in the other. Then both check Directory.Exists on the result. The relative paths are probably written with backslashes. Path.Combine does not rewrite separators inside its arguments, so on Unix "Foo\Bar" stays one path segment. The directory check then looks at the wrong place, and whatever the helper creates afterwards lands in an oddly named entry.

The smallest fix is to turn backslashes into Path.DirectorySeparatorChar before combining, in both helpers. On Windows this changes nothing. I could split the string and pass the parts to Path.Combine, but a character replace is simpler and keeps each call to one line. Forward slashes already work on both platforms, so I leave them alone. A path that really means to contain a backslash would be broken by this, but that is unlikely for these contract paths. A test should pass "A\B" and check that on Unix the result ends in A/B under the base folder.